Players who buy the no-ads purchase should revive for free, with no rewarded video and no interstitial queued afterwards. No test pins this down, so a future change could quietly start showing ads to paying players without anyone noticing.

The rule tests already cover interstitial timing, for example InterstitialWaitsItsReloadTimeAndLongerAfterARewardedVideo, which uses Start(). Nothing checks the path where ads have been removed. The revive decision probably lives in the game's ads handling around scene.game.adsManager. I still need to look at how it branches on the purchase, but the test should assert the outcome rather than that internal check.

I'll use StartEmpty() so no earlier state leaks in. I'll run one Host.Frame(), make the purchase through StandInStore.Pay, and dismiss the alert it raises. Then I'll tap Play and go through DieAndRevive(). The assertions are that scene.snake.IsAlive is true, that Appodeal.RewardedVideosShown stays at 0, and that adsManager.InterstitialAvailable is false. The last one matters because a free revive should not go on to queue an interstitial either. If the test fails, the ads manager needs fixing, not the test.